Several local variable names in the print and CSV-export code are misleading. The CSV export method keeps its output file name in a variable called `bashName`. A DriverDamaged handler uses `format7`, a leftover number. The serial-number text-range code calls its range `TR_Time`, although the range holds the last entry, not a time. These should be renamed so the code reads clearly, with no change in behaviour.

The CSV export method calls `CSVDataGetter`. It takes the base name from element 0, appends ".csv", and writes the MemoryStream from element 1 into a file under `saveDirectory`. On any exception it returns null, otherwise it returns the name. The variable holding that name is called `bashName`, which suggests nothing about a file and reads like a typo for "baseName". But it holds the name with the extension, so `fileName` fits better. In the `DriverDamagedException` handler, `format7` carries a number that means nothing there, so plain `format` is enough, provided no other local named `format` is already in that scope. In the other file, `TR_Time` holds the range of the last item in `SerialNumberData`, and `TR_Last` says that.

These are pure renames. The path building, the null on failure, and the trimming loop stay exactly as they are. I'll check that every use of each name changes together, including the `= null` assignments, so the build still compiles. No new test is needed; the existing CSV save and serial-number behaviour should still pass unchanged.